In the WinUI scatter series wrapper, paint-typed properties and type-converter attributes are written through two file-local aliases: `PM` for the core paint type and `TC` for the type-converter attribute. Someone reading `ErrorPaint`, `Stroke`, `Fill` or `DataLabelsPaint` sees `PM?` and has to scroll to the top to learn what it means. This also makes the file harder to search and compare with code that spells the names out. The file should use the real type and attribute names, with the public API, registered dependency property types and XAML behaviour unchanged.

The file declares two using-aliases at the top. `PM` stands for `LiveChartsCore.Painting.Paint` and `TC` for `System.ComponentModel.TypeConverterAttribute`. They are used throughout. The paint dependency properties are registered with `typeof(PM)`. The CLR wrappers are typed `PM?` and decorated with `[TC(typeof(HexToPaintTypeConverter))]`. The point, values and padding properties use `[TC(...)]` with their own converters. The property-change switch casts `GetValue(...)` results to `PM?` for ErrorPaint, Stroke, Fill and DataLabelsPaint. It all compiles and works. The only cost is readability: the aliases are opaque, a search for `Paint` or `TypeConverter` misses these members, and other files that spell the names out probably don't line up with this one.

My plan is to drop both aliases and import the `LiveChartsCore.Painting` namespace. Then `Paint` and `TypeConverter` resolve by their ordinary names. `System.ComponentModel` is already imported, so `[TypeConverter(...)]` binds to `TypeConverterAttribute` through the usual attribute-suffix rule with no extra directive. I prefer a namespace import to keeping a differently named alias such as `using Paint = ...`. A renamed alias still hides where the type lives, and it does nothing for `TC`. Writing fully qualified names at every use would be correct but noisy, given how often paint appears here.

Name resolution is the edge case that needs care. The file uses a file-scoped namespace under `LiveChartsCore.SkiaSharpView.WinUI`. Simple-name lookup checks the enclosing namespaces, `LiveChartsCore.SkiaSharpView.WinUI`, `LiveChartsCore.SkiaSharpView` and `LiveChartsCore`, before it consults the compilation-unit using directives. If any of those namespaces declares a type called `Paint`, it would quietly win over `LiveChartsCore.Painting.Paint`. I still need to check that. The same goes for `TypeConverter`: `LiveChartsCore.SkiaSharpView.TypeConverters` is a namespace, not a type, so it shouldn't collide. I should also confirm that nothing in the imported `Microsoft.UI.Xaml` or the LiveCharts namespaces exposes a type named `TypeConverter` or `TypeConverterAttribute` that would make the attribute ambiguous.

Behaviour must stay identical. The dependency properties must still register with exactly the same `Paint` type. The defaults still come from `_defaultScatterSeries`. The casts `(Paint?)GetValue(...)` are the same reference conversions as before. The switch on `"StackGroup"` with its `(int?)` cast, and the other non-paint cases, are left as they are. Every `PM` and `TC` has to go in the same pass, because once the aliases are deleted any leftover use is a compile error. That is useful, since the compiler will find anything I miss.

This change stays inside this file. Sibling WinUI series wrappers may still use the same aliases. Whether to align them is a separate decision, and I won't assume their state without looking. The XML doc `inheritdoc cref` references point at core series members, not at the aliases, so they don't need touching.

The project building cleanly is the main check, since it is a pure renaming. Beyond that, a test should create a `XamlScatterSeries` and confirm a few things. `ErrorPaintProperty`, `StrokeProperty`, `FillProperty` and `DataLabelsPaintProperty` should still report `Paint` as their property type. Setting a paint through the dependency property should reach the underlying core series. A hex string assigned in XAML should still go through `HexToPaintTypeConverter` and produce a paint on the series. A similar check on `DataPadding` with `PointTypeConverter` would show that the converter attributes are still attached after the rename.